When the rewarded bomb boost runs on a board that has no ball below y 4, or no plain ball it may turn into a bomb, it fails: the search runs past the last child or keeps redrawing forever. It should simply place no bomb and throw nothing.

In RewardedBoost, findBalls walks the children by advancing counter and guards with transform.GetChild(counter) != null. GetChild does not return null past the end; it throws, so a board whose balls all sit at or above y 4 runs off the end. setBomb draws an index with Random.Range(firstballnumber, counter). When the pick is a special piece (Cage, Egg, ice, Bomb and so on) or is refused near a giant ball, it calls setBomb again. If no ball in range qualifies, that recursion never ends. I'll bound the walk by childCount. I'll also record each drawn index in a set and redraw only while fewer than counter − firstballnumber distinct indices have been tried. Scanning linearly for a plain ball would also work, but keeping the random draw preserves how the bomb is spread today. The set must be cleared wherever counter and firstballnumber are reset before findBalls runs again. Otherwise a second run inherits stale picks.

The test builds a board with one red ball at height 6 and one Cage, and triggers randomInterval three times. That covers both the no-low-ball case and the no-plain-ball case across repeated runs, which probably share that reset. It should pin down that both tags stay unchanged, that no BombBoostTutorial clone appears under the canvas, and that UnityHost.Exceptions stays empty.